Deleting suppliers by a key list breaks when the list has a leading or trailing comma, such as ",5" or "5,". These inputs should just delete the listed suppliers, not crash on a number conversion. Batch saving of suppliers also marks each model's _state with the text "null" before the save runs. So callers lose the pending add/modify/remove marks even when saving throws, and they get a string instead of a real null.

In the key-list delete, the single-key path runs when `Keys.IndexOf(",") < 1`. That test also catches a key list that starts with a comma, so ",5" goes to `Convert.ToInt32` and throws. A trailing comma goes to the split path, but `Split(',')` returns an empty entry, and converting it throws too. I'll make the single path apply only when there is no comma at all (`< 0`), and split with `StringSplitOptions.RemoveEmptyEntries` so stray commas are dropped. A lone "," then deletes nothing instead of failing. An empty `Keys` still takes the single path and fails the conversion, as it does today. The Shippers, Products, Admin, OrderDetails and Employees DALs need the same fix, and other DALs probably need it as well.

In the batch save, `model._state = "null"` is set inside the per-model loop, before `SaveChanges`. I'll move the clearing after `SaveChanges` and set real `null` on every model in `models`. If the save throws, the marks stay so the caller can retry. When nothing needed saving, the marks are no longer cleared. The doc comment should say `null` as well. Tests should check that "3," and ",3" each delete supplier 3, that a failing save keeps `_state`, and that a successful save leaves `_state` null, not "null".